The direct channel polling modes have misleading names. The two serial-port modes are labelled as RS-485 but are really RS-232 ports, and the ten COM-port modes carry a clumsy "COMPortRS485" prefix. Anyone reading the code or picking a mode is misled about which physical interface is meant. The modes should be named after the interface they drive, and the type should live with the other shared model types so view models can use it. Polling behaviour must not change.

In this view model the switch over DirectChannelPollingMode sends auto mode to SetAsDirectAutoMode. The two serial modes and the ten COM-port modes all fall into one block that, per its comment, relies on each port mode having the same numeric value as its KP_Interface and ignores any other value. So the names are only labels here, but the numeric values carry the meaning. I rename SerialPortRS485_1/2 to RS232_1/2 and COMPortRS485_1..10 to RS485_1..10. The member values must stay exactly the same, or the mapping to KP_Interface breaks without any error. That rules out reordering or renumbering while renaming. The enum also moves into the Melnoro.Model.Models namespace, so this file and the network-settings, dialog and page view models that use it need that using directive.

One side effect: in ConfigViewModel, importing Model.Models inside the Melnoro namespace probably makes the bare name "Common" resolve to something under Melnoro, so its Common.Strings resource references need a global:: prefix to stay unambiguous. I still need to check every other use of the old member names, including XAML bindings, converters and any place a mode is stored or read by name rather than by number. Saved settings that hold the old names would otherwise stop loading. A test should check that every renamed mode still casts to the same KP_Interface as before, and that auto mode still takes the auto path.